The level tests stop short of two behaviours players see. Nothing checks that the idle tiger sits on the terrain surface rather than floating or sinking. Nothing checks that after the timer runs out, the danger-styled "00:00" label and a texture stay on screen in the frames that follow. Both should be pinned by tests.

The tiger test runs "show" for each frame and compares `tiger.animation.clip` against the expected clip. It never looks at where the tiger is. I want the tiger's y to equal `Terrain.activeTerrain.SampleHeight` at its position plus 0.05, to three decimal places. For that to mean anything, the test scene has to place the tiger at a real spot over the terrain. So the player setup should add `Tiger_Idle` directly, attach the `Animation` component to it, and put it at (40, 0, 70). Starting from y = 0 means the grounding has to come from the tiger's own code.

The timeout test only checks that `Controller.gameOver` flips to true after "wait 0.4". I'll extend it over two further "show" frames. In each frame, `Drawn` must find the label with the danger style reading "00:00" and also a texture. That pins the game-over screen as something that persists, not a single frame. I should confirm that texture drawing still happens once the game is over.